Support template tiers are not handled correctly when revisions and geometry comparisons are made. When a tier row is added, changed or deleted, both revision triggers tag the change as a support template change, not a tier change. Tiers also cannot say whether another tier is geometrically the same as they are. The tier set should record its own revision subtype. It should save in both update passes, not only after the geometry engine. Two tiers should count as the same when their direction, order, distance from the previous tier and length match, and as interchangeable otherwise.

Right now the PIPE_SupportTemplateTiers constructor sets up two DataLayerTriggers. One is dbo.PIPE_spSupportTemplateTrgUpd and the other is dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on Added, Deleted and Modified rows, both are keyed on SupportTemplateGUID, and both are tagged GEN_RevisionSubType.SupportTemplate. As a result, a tier edit shows up in revisions as if the template itself had changed. The constructor also sets mUpdatePass to ExecuteAfterGeometryEngine, so tiers save in only one pass. The class has no CompareGeometry either, so nothing can ask whether two tier sets have the same shape.

I'm switching both triggers to GEN_RevisionSubType.SupportTemplateTier. They stay keyed on SupportTemplateGUID, because the procedures still work on the parent template. The row states stay as they are. I'm moving the update pass to DualPass, which matches the catalog set. I'm also adding CompareGeometry with the same pattern the sibling sets use. If the other object's runtime type isn't exactly PIPE_SupportTemplateTiers, it returns NotInterchangeable. Otherwise it uses PipeGeometryCompare.SameColumns over IsVertical, InsertOrder, DistanceFromPrevious_mm and Length_mm, and returns Same or Interchangeable. The support templates comparison says tiers are compared as child rows of their own, so I keep tier columns out of the template comparison and template columns out of this one. I use an exact GetType check, not an `is` test, so derived classes don't count as matching. That is consistent with the stock valves and hangers comparisons.

Some things still need a look. SupportTemplateTier has to exist in GEN_RevisionSubType. The class probably needs to declare IGeometryComparable for the method to be picked up. The comparison signature takes local and remote data sets that this method doesn't use, which is fine because no referenced rows are involved. I should also check that the trigger procedures accept the new subtype value, and that DualPass doesn't fire the triggers twice for the same tier change.

Tests should cover the following. Comparing against a different comparable type gives NotInterchangeable. Identical tiers give Same. A change in any one of the four columns gives Interchangeable. Changing a column outside those four still gives Same. Saving a tier edit should record the revision under the tier subtype, and it should happen in both update passes.